Merchant registration and login take the password as a URL path segment, and the merchant password is stored exactly as entered. The same happens with change-password for users, merchants and craftsmen. Passwords should instead travel in the POST form body and be stored only as a one-way hash that login and change-password can still check. Merchant lookups must not return the password at all. The tests should also confirm that a wrong SMS code is rejected for user registration and login, since nothing currently covers that.

Today the merchant routes are api/Merchant/Reg/{phonenum}/{pwd}/{nickname}/{servicetypeid} and api/Merchant/Login/{phonenum}/{pwd}/{PhoneType}, both GET. The ChangePwd routes for User, Merchant and Craftman carry {OldPwd}/{NewPwd} in the path. The existing tests compare the stored password directly with the plaintext, for example "new1" for a user, so nothing is hashed before it is saved. Putting secrets in path segments also puts them wherever URLs get recorded, and the plain column makes the merchant JSON able to echo them back.

I'll remove the password segments from those route templates. Register and Login become [HttpPost] and read "pwd" from the form through the MS_HttpContext request. ChangePwd reads OldPwd and NewPwd from the form. I'm keeping the form-field approach rather than binding a body model, because UpdateBrief already posts a "value" field this way and the tests call everything through WebHost.Post with a NameValueCollection. Storage goes through a hashing helper, PasswordTool, with a Check(stored, plain) method. Every place that compares passwords has to call it, so plain equality is gone.

Several things follow from this. The generic Merchant Update must stop accepting "pwd", because otherwise it would write plaintext around the hash, so that call should return Code 0. The QQ login path probably seeds the password from the phone number, and that now needs hashing too. The merchant GET must null out "password" before it serializes. The FeedbackNamesItsSenderKind setup also registers a merchant through the old GET route, so it has to switch to POST.

In this test file I want four things pinned down. Merchant registration returns 1 the first time and 7 on a repeat. Login with pw5 gives 0 and with pw4 gives 1. The JSON has a null password. The row from Db().GetMerchant is not "pw4", which needs the CommunityBackend.Models import. For users, I'll register and log in with a wrong SMS code first and expect Code 0, choosing "111111" when the real code happens to be "000000" so the wrong code always differs from the real one.